The more-games, free-cash, daily-spin and store tests don't test what a player uses. Each one builds its own bare GameObject with the component attached and calls handlers such as CollectTimerReward, VideoRewards, ButtonPressed("Play") or InAppItem.Buy directly. A button that is missing, misnamed or wired to the wrong handler in the example scene would still pass. I want these tests to open each screen from the real menu or in-game UI and press its buttons by name, so that broken wiring fails a test. The tests should also cover the store's Back and Exit paths and the spin reward's OK button.

Right now each of these tests builds its own fixture. The MoreGames helper makes an inactive holder and adds LoadAssets to it. It fills Panel, Cell, Feature and ItemPrefeb with bare Ui objects and points LinksData at a temporary XML file. Game writes that XML with store:// links and a 24-byte PNG header as each icon. FreeCash and Spin do the same for FreeCashPanel and for DailySpinUIController with its DailyBonusController, and they even set the private spinUIController link by reflection. The test bodies then call public handlers directly. One comment says it outright: the item button's Buy wiring is inspector-only, so the test calls Buy() itself. None of this checks that the shipped screen has a button that reaches the handler.

The example scene now builds these screens itself. It has a MoreGames panel under the menu, a DailySpin screen, a store with a Back button that calls OnBackButtonClick, and a more-games list URL that points at the shipped moregames.xml. So I'll drop the hand-made holders and go through the scene. OpenMoreGames calls StartGame, finds the LoadAssets under MainMenuController, sets Account and LinksData[0].Name, clicks MoreGamesButton and runs three frames for the list and icons to load. OpenFreeCash clicks FreeCashButton on the game's uiController and finds the FreeCashPanel that opens. Spin clicks DailySpinButton. After that, every button press is a Click on a named child: Collect, Close, Offers, Video, Play, BuySpin, OK, Buy, Back, Exit, 2 and Feature. The Click helper needs to live in the shared test base so that this file and the HUD tests can both use it.

Free cash needs care. Close should destroy the opened panel, and the test already asserts the panel becomes null. That suggests OpenFreeCash creates a new instance from the FreeCashPanel template under uiController each time. So I can't set RewardType or videoReward on the instance returned by the first open and expect the second open to keep them. Instead, FreeCashPrefab returns the template and I set those fields there before opening. The Tapjoy test no longer creates its own TapJoy_Controller. It relies on the scene providing one, which probably needs a check when I wire the Offers button.

For more games, the shipped list names the games first, second and featured, and their store links end in those names. I'll assert on those link texts instead of store://. I'll also assert panel.childCount is 2, which pins one button per listed game and excludes the featured entry, and check that Feature gets a sprite. The account that has links changes, so the theory uses GalleVio and BelderixStudios. The error case keeps GalleVio but sets the link name to PrireTia, which matches no entry. The test expects an ERROR log, no children in the panel and a null Feature sprite.

For the store, one test now covers both exits. In the menu store, Back hides storePanel and shows menuPanel. Then I load scene 2, open the store through uiController.ShowInAppStore and click Exit. That should deactivate the store, and a second ShowInAppStore should make it active in the hierarchy again, which proves Exit only hides the store. The store tests also depend on the scene's sku list including big_cash_pack. The spin button name changes from the ButtonPressed argument "buySpin" to the child "BuySpin", so a mismatch there would surface.

What the tests should pin down is the button names and their effects, not the handlers. This includes the OK button closing the spin reward panel, which had no test before. It also includes each watched video crediting exactly once when Video is pressed repeatedly, with a HasRewardedVideo call from another screen in between. The spin and store helpers must keep their timing assumptions, such as RunFrames(3) after Buy and the spin's three-second window, because the scene path goes through the same controllers.